The UI cache never holds anything: GetCache on CacheManager always returns null, so GameTools.LoadUI loads a fresh "AvatarItem" every time, even when a spare instance has been set aside. Instances handed back to the cache should be reused. The widget tests should cover this.

Right now CacheManager.GetCache returns null for every type and name, and its summary says nothing ever hands an instance in. So any caller that checks the cache first, which LoadUI probably does, always falls through to a fresh load. The fix belongs in CacheManager. It needs a store keyed by type and name, plus a way to put instances in. GetCache should hand one out and stop holding it, so the same object is never given to two callers. Cached instances may be destroyed while they wait, so GetCache first drops entries that compare equal to null and returns null if nothing is left.

In WidgetsTests, after the existing LoadUI("AvatarItem") check, I add that item under CACHE_UI and "AvatarItem". Then I assert that the next LoadUI call returns that exact instance, using Assert.Same, not an equal copy. Whether LoadUI really asks the cache with that type and name still needs a look.